Both sift loops in the priority queue in the ViewChannel code swap two heap slots through a throwaway variable named tmp. That name hides which element is moving. Readers of the heap code should see at a glance what is being swapped, and the behaviour should not change at all.

The up-heap loop compares data[ci] with data[pi] and stops once the child is greater than or equal to its parent. The down-heap loop picks the smaller child, using rc when it is in range and smaller, and stops when the parent is less than or equal to that child. Both loops then swap through a local called tmp. Nothing is wrong with the logic. The name just says nothing about which slot's value it holds, so anyone checking the swap has to trace the assignments by hand.

I'm renaming the local in each loop after the slot it is read from: child in the up-heap swap, because it takes data[ci], and parent in the down-heap swap, because it takes data[pi]. I considered a shared swap helper, but it would touch more code for a cosmetic goal. Each local is scoped to its own loop body, so the new names cannot clash with anything. The comparisons, the indices and the comments stay exactly as they are. Existing heap-ordering tests, if the project has any, should pass unchanged, and no new test is needed.